Under Mono, the detail grid in frmSpecial stores each order's ID in the row's hidden header cell. Mono's header cell accepts only strings, so filling the grid with raw database values breaks there. The grid needs to fill and work correctly under Mono too, for running the forms in tests.

frmSpecial loops over the query's rows and fills dgvDetail. For each row it puts dtb.Rows(i)("MID") straight into HeaderCell.Value. Row headers are hidden, so the cell is only storage that CellClick and the step query read back later. Mono's row header cell takes only strings, so a raw database value, whether a number or DBNull, causes trouble there. I'll store the ID as text by concatenating it with an empty string. That also turns DBNull into "" without a separate check. I could move the ID into a hidden column or the row's Tag, but that would mean rewriting every place that reads it. A string keeps the storage location the same.

The readers probably convert the header value when they use it. I still need to check that CellClick and the step query accept text, for example through an implicit conversion or a parameter, and do not cast it to a number or compare it by type. A test should open the form, load some rows and click a cell. It should then check that the header holds the order's ID as text and that the steps shown belong to that order.